Each screenshot taken for the share panel leaves a texture behind in memory, so repeated sharing keeps raising memory use. Also, after the share panel closes, the photo group's rotation is reset to an invalid all-zero quaternion rather than a proper upright orientation.

The screenshot coroutine creates screenShotTexture, reads the screen pixels into it, applies them and encodes the result to PNG bytes before writing them to Screenshot.png under persistentDataPath. The texture is never destroyed. Unity does not garbage-collect native texture memory from a dropped reference, so every share leaks a texture the size of the captured area. Once EncodeToPNG has produced the byte array the texture is no longer needed, so I destroy it right there, before the file write and the frame waits. Destroying it only at the end of the coroutine would keep it alive longer for no reason, and if the coroutine stopped early it would leak again.

The close path calls LeanTween.cancel on photoGroup and then sets its rotation to new Quaternion(0,0,0,0). That is a zero-length quaternion, not the identity. Unity may normalise it or produce odd orientations, so I use Quaternion.identity. The same zero-quaternion reset on the sticker item elsewhere in GameModel gets the same fix. A test should check that photoGroup's rotation equals identity after the panel closes, and that sharing more than once still writes the PNG.